The client container does not register the local-folders-access settings or the localization settings adapter. Consumers that ask the container for them, probably the tray's presenter and its view models, fail to resolve at startup. Both should be served by the application's default settings object, like the other settings interfaces.

This module returns a list of instance registrations. Each one binds a settings interface, such as IOutlookViewSettings, IWordCompareSettings or IChromeExtensionSettings, to the single Settings.Default object. ILocalFoldersAccessSettings and ILocalizationSettingsAdapter are not in that list. The startup test now follows the tray's presenter and the view models it asks the container for, so any constructor parameter of those types would be reported as unregistered. I still need to check which classes take them. I add two more instance registrations on Settings.Default rather than a new settings class or a factory. That keeps one settings object behind every interface.

Settings.Default has to implement both interfaces, or the generic call will not compile; I need to confirm this in the settings partial class. ILocalizationSettingsAdapter lives under Common.Contracts.Interfaces.Infrastructure, which this file probably does not import, so I write that namespace before the name. The container test should pin down that both services resolve to Settings.Default.